The offers screen, reached from the "04 Offers" entry, has no screen test. It has Women, Kids and Men tabs, and each tab should list only its own models with old and new prices, or say "No offers available". Tapping an offer should open its page. Regressions here go unnoticed today.

The ScreensTests class already drives the app through a logged-in phone double, using LoggedIn(), Tap, and Wait for text, as ThePrivacyPolicyPageShowsThePolicy does. The offers screen has no such coverage. I am adding one fact that walks the whole screen. It opens "04 Offers" and waits for the first row. It checks that the Women tab is selected by default, that its first row reads "Aurelio Ballerina | €89.00 €59.00 | View offer", and that the Men model "Nordvik Trail Runner" does not leak into the Women tab.

It then switches to Kids. Kids is probably empty in the sample data, so it should render the "No offers available" label. Last, it switches to Men, finds the Nordvik row, and taps it. The test asserts that the phone double reports opening that offer's URL. With this, the test pins the default tab, the per-tab filtering, the empty state, the price formatting and the link action together. No production code has to change, assuming the screen already behaves this way.